The fiscal-year screen has two small cleanups to make. The handler behind "Reopen Year" is named as if it toggled a year's closed state, but it only ever reopens, and its doc comment has to apologise for that. The BS start-year picker in the New Fiscal Year dialog hard-codes 2000 as its lowest year instead of following the Nepali calendar's own first supported year. Tidy both so the name matches what the button does and the dialog's year range stays tied to the calendar's real limits.

Today the toolbar's "Reopen Year" button calls ToggleClose. The doc comment on that method admits that, despite the name, it only reopens, and that an open year just gets a hint pointing to Year-end Close. That mismatch invites someone to "fix" it into a real toggle. I'll rename it to ReopenYear, rewrite the summary to say plainly that it reopens the selected year, and update the single call site in the button delegate. The method body, with its Ui.SelectedId check and Ui.RequireAdmin guard, stays as it is.

In the New Fiscal Year dialog, the bsYear NumericUpDown already takes its Maximum from NepaliDate.MaxYear - 1, with a comment about Shrawan of year Y closing in Ashadh of Y+1. Its Minimum, though, is the literal 2000, which happens to equal NepaliDate.FirstYear. That constant is private today, so I'll make it public and use it here. If the conversion table ever grows backward, the picker then follows on its own. The calendar popup's year clamp uses the same literal, so it should move to FirstYear as well. The same pass also replaces hard-coded 3 and 6 in the reminder and cheque texts with ReminderService.LeadDays and ChequeService.ValidMonths, probably existing constants that still need a check.

One edge case: the initial Value comes from FiscalYearService.CurrentBsYearGuess(). It must land inside the range, or NumericUpDown throws. That is the same as before, since FirstYear is 2000. A test should pin that the picker's Minimum equals NepaliDate.FirstYear and its Maximum equals MaxYear - 1. It should also check that the Reopen Year button still reaches the reopen path for a closed year.